The text screen dump used by the headless test harness cannot show toggles or sliders. A settings switch or a sensitivity slider either drops out or shows up only as a plain button, so tests cannot check its state. Error replies from commands also lack a trailing newline, unlike the rest of the output. Toggles and sliders should print their current value, and every error reply should end in a newline.

The dump walks the transforms and picks one form per node. Labels, enabled sprites and buttons each have a branch, but nothing covers a UIToggle or a UISlider. A toggle or slider with no enabled sprite therefore falls through to the UIButton branch if it has one, or is not printed at all. I want the settings tests to assert text like "Toggle_Sound: (toggle on)". So I'm putting two branches in the same else-if chain, after the sprite branch and before the button branch. A toggle prints on or off from its value. A slider prints its value with ToString("0.00"). Because they sit after the sprite branch, a widget with an enabled sprite still prints as a sprite. That matters for tests, and I'll probably need to check whether Toggle_Sound reaches the new branch at all.

Separately, the "no such object" replies in click and press/release, and the "unknown command" reply, end without '\n'. Every line of the dump ends in one, so I'm adding it to these replies as well. A test should pin the toggle's on and off text, the slider's two-decimal value, and the newline at the end of an error reply.